When the odds on the currently selected arb refresh but the bookmakers stay the same, the arb panel keeps showing the old odds and ROI. The panel is only rebuilt for a new ArbId, changed bookies, blank odds or a Betfair leg. Users need the panel to redraw whenever any leg's odds change, so the figures on screen match the live data.

UpdateNeeded decides whether UpdateArb rebuilds the panel, and after drawing it stores the row in previousArb. That assignment keeps a reference to the live DataRow, not a snapshot. An odds refresh writes into the selected row, so previousArb and arbRow are then the same object and every comparison against previousArb matches. Even if I add an odds check, it can never fire while the stored value is only a reference. So I have to store a copy: a detached row from arbRow.Table.NewRow() with ItemArray copied over. That keeps the schema for column lookups, and since it is never added to the table, it does not show up in the data.

With a real snapshot, I add a check near the end of the comparison region that returns true when the string form of ArbOdds1, ArbOdds2 or ArbOdds3 differs. ArbOdds3 on a two-leg arb is probably DBNull on both sides, so ToString gives empty on both and they compare equal. The summary comment needs a line about the new odds rule. A test should change an odds value in place on the same row object and check that UpdateNeeded returns true, and then check that a second call with no further change returns false.